In a level, the settings panel's cheat controls do nothing. These are the add-experience and add-chest buttons and the immortality toggle. They should appear only when GameManager's cheatsEnabled is on, and then do their job: raise the hero's level, put a chest into a slot, and turn on life auto-refill. Testers rely on these cheats. Shipped builds must keep them hidden.

The scene wiring in this file binds the win screen and level-select buttons. It never looks up the SettingsContainer under the Holder. As a result, gui.settingsContainer is probably never set for the level. GameManager.SetCheats looks there to show or hide the cheat buttons, so it finds nothing. The buttons also get no handlers. I'll fetch the SettingsContainer as a child of the holder and assign it to gui.settingsContainer. I'll bind HackAddExp to the level-up container's Hack_Add_100Exp and HackAddChest to bp.Hack_AddChestToSlot. Then I'll find ToggleImmortal inside ButtonsContainer. It needs a BoxCollider to receive clicks, and I'll hook its onChange to settings.OnImmortal.

I'm reusing the existing Child, Part and Button helpers rather than special-casing cheats elsewhere. That keeps visibility owned by SetCheats. A test should enter a floor with cheats off and check that the buttons are inactive. It should then re-enter with cheats on, open settings, and click each control. After that it checks that the level rose, there is one more chest, and autoRefillLife is set. It also checks that OnAddMoney adds 1000 diamonds and that no exceptions were thrown. Finally it restores cheatsEnabled.